The dark menu renderer paints the background of unselected or disabled items with its own hardcoded RGB value instead of using the dark colour table's background colour. The two can drift apart, so item backgrounds should always match the dropdown background from one shared definition.

When an item is not both selected and enabled, the item-background painting fills the rectangle with a brush built from a literal Color.FromArgb(22, 25, 27). The nested DunkleFarben colour table defines the same value as Grund and returns it for ToolStripDropDownBackground and ImageMarginGradientBegin. The values match today only by coincidence of copying. If someone retunes Grund, menu items would show a visible band of the old shade against the new dropdown background.

I want the renderer to read DunkleFarben.Grund directly. That field is private static readonly, so I make it internal. The renderer sits in the same enclosing scope but cannot reach a private member of a nested class, so it needs at least internal. Promoting the literal to a constant on the renderer would leave the table and the renderer with two sources again. The selected-and-enabled branch keeps Color.FromArgb(40, Akzent). A test or visual check should show that a disabled item and an unselected item paint exactly the Grund colour.